The ComboBoxHelper routines that turn "description,value" pair strings into combo box text and back have no unit tests. Their lookup, fallback and error behaviour should be pinned down, because forms depend on them and a quiet regression would show wrong selections.

The helper reads a pair string in which entries are split by semicolons. Each entry holds a description and an integer value. GetComboBoxPairsString maps a value to its description. GetComboBoxPairsValue maps a description to its value. FormatEnumType turns an enum name into readable text. The test class already covers unit factors with ApplyFactor, but nothing checks these routines. I only want to record how they behave now, so the new test goes next to the existing ones rather than into a new fixture.

The test should cover the edges I expect callers to hit. A pair written as "High|1" should still resolve, which probably means the parser accepts '|' as well as ','. A value that is not in the list gives null. The reverse lookup ignores case, so "high" finds 1, and an unknown description gives -1. A value that is not a number, as in "Low,x", throws ApplicationException and is not skipped. FormatEnumType should turn "FlowLoss" into "Flow Loss".